The contracts types are now published under the EvraTo.Contracts namespace, but the web API data services still refer to them through the old Sdcontracts root. So the services no longer resolve the contract enums and models. Point every such reference at the current namespace, keeping routes and behaviour unchanged.

In this never-done inspection method, the inspection type is taken from the All member of the HseqManager InspectionType enum. It goes through EnumsHelper.GetKeyValue and Convert.ToInt32 into the third placeholder of the neverDoneDetail route. The enum is spelled out in full with the Sdcontracts root, and that root no longer matches where the contracts live. A companion file notes why the full name is used here: more than one InspectionType enum may be visible through the imports.

I keep the full qualification and only swap the root to EvraTo.Contracts. Adding a using directive instead could make InspectionType ambiguous again. The same rename runs through the sibling services: CrewOverview, ActivitiesSummary, UrgentIssue, QueryParameterType, and the other InspectionType members. Any remaining Sdcontracts references elsewhere still need a sweep. A test should pin that the integer sent for All is unchanged, so the route segments stay the same.